The meeting record page processes form posts for any caller, without confirming that the user holds the meeting "view_record" right. Posts from users lacking that right should stop with the usual localized error message. The sibling edit page needs the same treatment using "edit_record".

Today OnPost sets isPosted and goes straight into the ModelState.IsValid branch, with nothing that consults MyAuth. So anyone who can reach the handler gets the full post-handling path. I'll check `MyAuth.GetSignature("meeting", "view_record")` first. If it returns null or empty, I'll set strMessage from `_stringLocalizer["Get2.Error1"]` and return early. Putting the check before validation means nothing is written or processed for such users. Reusing the existing localizer key keeps the wording consistent, and isPosted stays set so the page still renders the message. The other meeting page gets the same guard keyed on "edit_record".

While I'm in the load path, I'll also close dtlReader once the loop that fills listRecord finishes. Right now it seems to be left open while the config values are read. That probably holds the connection longer than needed and could clash with later commands.

A test should post as a user without the signature and check that strMessage carries Get2.Error1 and no save happens. A user with the signature should still go through the normal flow.